Every place that shows a screen message has to cast Main.Instance.GuiManager to IScreenMessagesManager first, and some dialog call sites cast to IDialogsManager. This clutters many files and forces an extra using directive everywhere. Callers should be able to call ShowMessage (and ShowDialog) directly on the GUI manager, as most code already does for ShowDialog, so the call sites read the same way and are easier to maintain.

Right now this lottery/ad-chest code gets a toast message through ((IScreenMessagesManager)Main.Instance.GuiManager).ShowMessage(...), in three places. These are the locked, cooldown and not-available branches, and each passes a Localization.Get string. The cast is the only reason the file imports Sh.UnityUI.GuiSystem. ShowMessage is probably an explicit interface implementation on the GUI manager, so callers can't reach it without the cast. The same pattern repeats in clan wars, crusade, units, rooms, quests and the festival shop. The crusade code also casts to IDialogsManager once for ShowDialog, although other sites already call GuiManager.ShowDialog directly.

I'll make ShowMessage callable on the manager's own type. That means a public member, or one exposed on whatever type GuiManager is declared as. I'd rather do that than keep the casts or add a helper wrapper, because a wrapper would just hide the same awkwardness. Every caller then drops its cast and the now-unused using. The message text and branching stay exactly the same. I still need to look at how the manager class is declared, and make sure the interface implementation still satisfies IScreenMessagesManager for any code that holds it through the interface. The build is the main check here. A test would only pin down that the same localized message is shown for each branch.